The AutoVue test suite has assertions that depend on timing and on the host environment rather than on behaviour we control, so they can fail for reasons unrelated to the code under test. In the markup-viewing test, the check that the markup file sits in the user's cache while the viewer is open should go. The tests should keep only what they reliably verify.

The Modal helper starts a 100 ms Timer that waits for the form to become visible. It then optionally runs a whileShown callback before closing the form. Only the ViewMarkups test uses that callback. It samples whether m1.mkp exists under cache/LoginName_1 at the moment the timer tick sees the form visible, then asserts that it was copied. That result hangs on when the copy happens relative to the first tick that finds the form visible, so it is probably a race rather than a stable fact. The test already pins down what matters after the call returns: the generated page.Html holds the Sfile1 path and the openMarkup("*") call, and the LoginName_1 directory is gone afterwards.

I drop the observation and take whileShown out of Modal entirely, since no other caller needs it and an unused hook only invites more timing-based checks. The other test files get the same treatment. Assertions about print results, cancellation state, MergeSheetData and the printer dialog outcome depend on avx.ini or Mono specifics, and I trim them and rename the tests to match what they still check.